The migration handler no longer builds because the helpers it depends on for environments, the default configuration builder and migration arguments are now reached under a different class and namespace. Every call site, including the handler's constructors and its overridable builder methods, needs to point at that helper again. Behaviour for derived handlers and the console entry point must stay exactly as it is.

Right now `ServiceProviderHandler` calls `MigrationHelper.BuildEnvironments(arguments)` in both constructors. `MigrationConfigurationBuilder` and `MigrationArgumentBuilder` call extension-style methods on `Environment` and `Configuration`. Those helpers are now reached through `MigrationHepler`, whose odd spelling I leave as is because callers must use that exact name. Its namespace probably comes in through `Serilog.Extensions`, so I add that using here. I will call `CreateDefaultMigrationConfigurationBuilder(Environment)` and `BuildMigrationArgument(Configuration, _arguments)` as plain static calls rather than relying on extension syntax. The service-collection extensions already use the static form for `BuildMigrationArgument`, so this keeps call sites uniform. It also avoids depending on whether those methods are still declared as extensions, which I still need to confirm. The virtual signatures stay the same, so overrides are unaffected.

The same helper switch is needed in the service-collection extensions and in the migration that fetches the request user through `GetMigrationRequestUser`. `ConsoleApplication` needs `IMigrationService` qualified with `MigrationServices`, probably to resolve an ambiguity the new import causes. Other call sites still need a search. Tests should pin down three things: both constructors derive the same `Environment` from the arguments, `MigrationArgumentBuilder` returns the same argument (including `Version`), and the default configuration builder is unchanged.